The dugout top menu can stay stuck after sliding out. If the background rect's height is not a whole number, the menu never finishes hiding: it stays marked as shown and keeps animating. It should finish sliding out and hide no matter what the height is. Reopening it should also start cleanly.

Right now the slide-out branch lerps slideY toward -rcBG.height, and slideY is an int. The end check compares it directly to -rcBG.height, which is a float. The existing comment already admits this only matches when the height is a whole number. With a fractional height the equality never holds, so isSlideOut and isShow never clear. I could switch slideY to a float or use a tolerance. The smaller fix is to cast the target the same way slideY is cast, (int)(-rcBG.height). The lerp's t reaches 1 after about a third of a second because of the factor of 3, and the cast truncates toward zero the same way on both sides, so once t reaches 1 they match exactly. I'll update the comment to say so.

The second problem is in the show path. It sets isSlideIn but leaves isSlideOut alone, so a show that starts during a slide-out could fall into the wrong branch later. I'll clear isSlideOut there too. The shop top menu has the same pattern and needs the same two fixes. A test should give rcBG a fractional height, advance time past a third of a second, and assert that isShow ends up false.